Sell price calculation throws a null reference error for some products. When a contract price uses one of the gross-profit-from-cost types and the product has no tax code, the calculation fails instead of returning a price. It also fails when a product price level has no price level attached, both during competitor matching and when the default level is checked. Pricing should still work in these cases: with no tax code the gross-profit price should simply be the ex-tax figure, and product price levels without a price level should be ignored. Right now one incomplete record can stop a product from being priced at all.

In the contract price switch, GrossProfitFromCostPrice1Cost and GrossProfitFromFifoCost both compute 100 * EachCost / (100 - Value) and then multiply by (100 + taxCode.Value) / 100. They read taxCode.Value unconditionally, so a product with no tax code throws. The MatchCompetitor branch filters ProductPriceLevels on ppl.PriceLevel.CompetitorPrice. Further down, the default-level lookup uses Find(l => l.PriceLevel.Default). Either one throws as soon as a ProductPriceLevel has a null PriceLevel.

For the tax issue I'm choosing to treat a missing tax code as no tax. That means returning the grossed-up ex-tax value, and this fits the comment's description of "margin on the ex-tax price, then adds tax". I'll use a conditional on taxCode != null in both cases and keep the existing arithmetic order, so results for products that do have a tax code don't change. The other option is defaulting the tax value to zero through a null-propagating expression. That gives the same number, but it hides the intent, and the explicit branch reads more plainly next to the worked example in the comment, which I'll update to mention the tax code condition. The two gross-profit cases share the same formula, so both get the same guard.

For the price levels, a link with no PriceLevel can't be a competitor level or the default level, so treating it as false is correct. In the MatchCompetitor filter I'll add a null check before CompetitorPrice. In the default lookup I'll use PriceLevel?.Default ?? false. If every competitor level is skipped, the count is zero and the existing fallback path runs. If the default lookup comes back null, the default-price comparison is skipped as before. I haven't checked the other places in this file that touch ppl.PriceLevel; they probably need a look for the same pattern. Tests should cover: EachCost 60 and value 40 giving 100 with no tax code and 110 with tax value 10, for both gross-profit types; a product with a null-PriceLevel entry beside a valid competitor level, where the competitor still matches; and a product whose only price level link has a null PriceLevel, which should price without throwing.